Converting a non-private field to a property through the refactoring dialog should rename every use of that field across the solution. If the solution contains a project that has no source files, for example a C# project with every file deleted, the rename can go wrong and uses such as g.Count in another class are not reliably updated. Renaming should work regardless of whether some projects are empty.

In RefactorDialog, when the field is not private, I walk every project from _host.SolutionManager.GetProjects. For each project I call GetProjectItemsFiltered with Scope4 and AvailabilityKind.All, and then I call RenameUses on each item's CodeElements. This item-by-item filtered path is the weak spot. A project with no files produces odd or empty items, and the walk depends on how the filter treats them. The project already exposes ProjectCodeElements, its code model as a whole. Iterating that directly is simpler, skips the file filtering, and for an empty project should just yield nothing. That is better than adding special guards around empty item lists. The rename target, _nameBox.Text.Trim(), and the old name stay the same. I still need to check that ProjectCodeElements covers everything the filtered items did, so that multi-file projects don't lose uses.

The test in RefactorDialogTests starts from the Gauge sample. In it, Gauge has a Friend Count field and Shop.Sum returns g.Count. The test deletes every .cs file under CsSample. It then runs ConvertFieldToProperty on line 2 and answers Name=Total. It asserts two things: that the Friend Property Total() declaration appears, and that "Return g.Total" followed by a line break is in the file. I also add 96 to the list of issues in the summary.